The checks for "undefined" sentinel values in this bar-building code (for dates, doubles, ints and longs) are written as extension methods hung directly on primitive types and DateTime. That makes these checks show up on every number and date everywhere in the project, and it invites name clashes with other IsDefined-style members. We want every undefined/defined test here to go through one explicit, shared utility instead, with exactly the same results for each type, so that history requests, bar merging and field reading behave as they do today.

Today the code in this file asks values about themselves: RequestedEndTime.IsDefined(), from.IsDefined(), RequestedStartTime.IsDefined(), bar.Values[fld].IsDefined(), and the int and long values read from the iterator, plus prevVal and newVal inside MergeDoubleField, MergeIntField and MergeLongField. These calls decide whether a bounded history request is made, whether a single-time update goes through MergeLastBarData, whether the start-time completeness branch runs, and whether a field gets a NumVals count of 1. The logic is sound. The problem is only how the sentinel test is spelled. Extension methods on double, int, long and DateTime attach to every such value in scope, which clutters the API surface and can become ambiguous if another namespace brings its own IsDefined.

I am routing every one of these checks through static calls on a Value class, using Value.IsDefined(x) and Value.IsUndefined(x). I am not wrapping the primitives in a custom type, and I am not putting private helpers in this class. Wrappers would change the field storage and the signatures of the merge methods for no gain. Local helpers would duplicate the sentinel definitions that other files also rely on. A single static utility keeps the per-type sentinel knowledge in one place, and the call sites stay readable.

The main edge case is overload resolution. In MergeIntField and MergeLongField, prevVal is a double but newVal is an int or a long. With an extension method the receiver type picked the right check. With a static call, the argument type has to select it. If Value only offered a double overload, an int or long would quietly widen to double, and an integer sentinel would probably be treated as a real number. The count would then be set wrongly and undefined values would leak into bars. So Value needs distinct overloads for double, int, long and DateTime, with the same semantics the old extensions had. The int and long branches in the field-reading loop depend on this in the same way. The double overload also has to keep whatever rule decides that a double is undefined, since MergeDoubleField relies on it. I should confirm what that rule is rather than assume it.

The same replacement has to happen in every other file that uses these extension methods. Then I need to decide whether to delete the old extension class or keep it as a thin forwarder for a while. Deleting it makes the compiler find every remaining call site, which I prefer. I also need to check that Value is reachable from this namespace without a conflicting type of the same name.

Tests should pin down that Value.IsDefined and Value.IsUndefined return the same results as the old checks for each type's sentinel and for an ordinary value. They should do this separately for double, int, long and DateTime, to prove the integer overloads are chosen and nothing widens to double. A merge test should cover an undefined previous value with a defined int or long new value (count becomes 1), a defined previous value with an undefined new value (previous value is kept), and the same pair for doubles.